Several numeric entry handlers create an input dialog, `edt`, and never dispose of it. Every time a user edits a value, a form and its window resources are left behind until garbage collection. This also happens on the early-exit path after a parse error. The dialog should be released on every path, including when input is rejected or out of range.

Three handlers in this region all follow the same pattern. Each builds an `edt` dialog and reads its text, then tries to parse it. On a parse exception it shows a message box and returns. Otherwise it checks the value against a range and either stores it or shows an "Invalid" message. None of these paths disposes `edt`. A shown modal form is not disposed on close, so its handle and controls linger.

A `using` block or try/finally would be tidier. I am keeping to the existing style, though, and disposing explicitly in two places per handler. One is just before the `return` in each catch. The other is after the result-handling block, which covers both the stored value and the invalid-range message. I need to make sure the second call sits where every non-returning path reaches it, and that none of them disposes twice. The sibling colour/dim dialog elsewhere probably gets the same treatment. A test should open each editor repeatedly with good input, non-numeric input and out-of-range input, then check that the dialog is disposed afterwards and that the stored value behaves as before.